If the player dies just as a shop panel such as the medikit one is closing, the delayed restore of the on-screen controls still fires afterwards. A dead player must not get controls back, so any pending restore has to be dropped once death is handled.

In Buyclick, the dead-player branch calls UIcontrol.Mee.Disablecontrols and then Medikitdown, Knifedown and Bombdown, so that every panel is closed whichever one was open. The comment there already says a dead player gets no controls back. But closing a panel probably queues a delayed "Showcontrols" invoke, and these close calls can queue it again. A restore that is already pending, or one the closes just queued, then fires after death and runs this path another time. The fix is a CancelInvoke("Showcontrols") after the three downs, which drops every pending restore so the death handling runs only once. Cancelling after the closes matters, because cancelling before them would miss the restores they add.

For the test, the player body needs a NavMeshAgent, because Player probably expects one during death handling. The test case should open the medikit panel with Press(ui.Medikitset), wait half a second, press Medikitclose, and kill the player right away with Dieanim. After one second, Showcontrols must no longer be invoking on buy, and no script errors may appear.